When a data file is loaded, its lines are checked one by one. Any line with a bad value produces an "Invalid data value at line N" message, and an "lpc" line reports the new PC. Today each of these messages is written to the console at its own place in the parsing branches, so the output logic is scattered and easy to get wrong when a new directive is added. I want each line to report at most one message, printed once the line has been processed, with the same wording as now.

Inside the loop over allLines, every branch that spots a problem sets msg to "Invalid data value at line " plus lineNo and then calls Console.WriteLine on the spot. The "lpc" branch does the same after a valid SetRegister, printing "PC=" and the hex value. That makes six separate print calls. The "32bit" branch only prints in its error path, as far as the shown lines go. Every new directive has to remember to print, and the intent that each line yields one message is not visible anywhere.

I will reset msg to an empty string at the top of each iteration and remove the per-branch Console.WriteLine calls, leaving only the assignments to msg. After the if/else chain closes, still inside the for loop, I print msg if it is not empty. The reset matters. Without it, a message from an earlier line would print again for every later line that sets nothing. The text stays exactly as it is. Lines with no parts are never given a message, so they produce no output, and loading still carries on to the next line after an error. I keep the single print inside the loop rather than gathering messages until the end of the file. That way errors still appear in line order as each line is read.

A test should load a file that mixes good data lines, an invalid value, a valid "lpc" line and an empty line. It should check that the output is exactly one "Invalid data value at line N" with the right N, one "PC=" line, and no duplicate or leftover messages.